In the command-sending routine, the variable that holds what SendData returns is called bflag. The name reads like a boolean, but the value is a SENDDATA_RESULT with at least TRUE, FALSE and FAILED, and the code branches on TRUE and on FAILED. That makes the success and failure paths harder to read and easy to misread when editing. The request is to give the variable a name that says it holds the outcome of the send, with no change in behaviour. A similar vague flag in the port-removal check should get the same treatment.

Right now the routine records atc as atLastCommand and starts bflag at SENDDATA_RESULT.FALSE. For a ComplexCommand under slow-clock control it sends Command[0] and sets the slow interval. Otherwise it moves Step to ReadVersion and sends Command[1]. A single command moves to ExecuteCommand and sends SingleCommand. After that the code checks bflag: TRUE sets up the Executing status, and FAILED clears the queue before the modal message. The problem is only the name. "bflag" suggests a bool, which hides that there are three outcomes and that the FALSE start value is a separate state from FAILED.

I'm renaming it to sendResult. It is a local, so the change stays inside this method. I thought about replacing the enum with a real bool, but that would merge FALSE and FAILED and change how a failed send clears the queue, so the type stays as it is. I'll rename the declaration, the three assignments and the two comparisons together, so no reference to the old name is left and the build stays clean. The initial value and the order of the branches stay exactly the same. In the other file, bFlag in the port check becomes bPortRemoved. That name matches its meaning: it stays true unless strPortName shows up in the hardware port list, and only then is DisposeComPort called.

No new behaviour needs testing. The existing cases should still pass: a successful send reaches the Executing status, a FAILED send clears the queue, and a port that has disappeared from the hardware list gets disposed. I should also grep for any leftover use of bflag in this method in case the editor missed one.